Several provider classes each write their own code to search a system's node tree for a node by type and name, or to read the first row of a parameter page. The copies have drifted apart in small ways. I want these lookups to behave the same in every provider, with one shared definition, so that fixes and edge cases are handled in a single place.

Here `KeyOf` goes to the DataAccess root through `Communicator.GetSystemRoot` and walks `FlatNodes`. It checks `DBParameters.Contains("Name")` before it reads the value. `StateEntries` calls `GetDataPage` with the ParameterTable type and `Guid.Empty`, then takes `Rows[0]["MultiplexerStateEntries"]`. The alarm, recipe and project providers carry near copies of the same tree filtering and first-row reading. The project object is already shared by all of them and already offers `Rows`, so I am giving it `Nodes(system, type)`, `KeyOf(system, type, name)` and `Row(system, key)`, and every provider delegates to those. I prefer this to a base class because the providers already hold `this.project`.

One subtle edge: the shared `KeyOf` reads `DBParameters["Name"]?.Value` without the `Contains` guard. That matches how the events code reads "Cmt", but I still need to confirm that the indexer returns null for a missing parameter rather than throwing. The null cases stay the same. A missing tree makes `KeyOf` null, and a missing page makes `StateEntries` null. Tests should cover these: a name match, an unknown name, a node without a Name parameter, no DataAccess tree, and a project with no MultiplexerConfiguration page.